When the server the player last logged into no longer appears in the server list, startup crashes instead of falling back to the default server. Auto-login also skips steps that the manual "begin game" path performs, such as recording login info, the maintenance check and the login push. It should fall back gracefully and behave exactly like a manual start.

Right now useServer is lastLoginServer if it is positive, otherwise defaultServer. It is then used directly as a key into serverTable from GetServerTable, so a stale last_sid, for example a server that has been retired or merged, throws KeyNotFoundException. I'll check membership with ContainsKey and fall back to defaultServer when the key is missing. If the default id is also absent, including the -1 case when neither id is set, this still throws. I'll update the comment to say that rather than silently hide it.

The auto-login callback currently calls Login.OnChooseServer and ServerList.Close itself. By the existing comment, that skips SetLoginedInfo, the maintenance check and LoginPush, all of which OnBeginGame performs. Calling OnBeginGame(defaultServerInfo) keeps one path instead of copying those steps. I still need to confirm that OnBeginGame closes the panel and is fine to run from the delayed callback. Tests should cover a stale last_sid falling back to the default, and auto-login reaching the maintenance check.